When expanding an environment variable fails, the error message prints the CallCount line wrong. It shows the call count followed directly by that count plus one, so a value of 3 reads as "34", which looks like a much larger number. The diagnostic text should show the real call count once, so people reading the error dialog or log can trust what it says.

In the module FunctionEnvironmentCharacterChange, each of the three failure paths builds a diagnostic message. The message lists CallModule, OriginalPathName, OptionMessage, CallCount and ErrorCount, followed by the Japanese note that environment variable expansion failed. The CallCount line joins CallCount.ToString() with CallCount + 1 using the string operator &. VB therefore renders both numbers next to each other as text rather than adding anything, so 3 comes out as "34". The + 1 was probably meant to show which call is current, but as written it turns the message into nonsense. ErrorCount on the next line prints only its own value, and CallCount should match that.

The same expression is copied into all three blocks, so I fix each one the same way and print CallCount.ToString() alone. Another option is to print only CallCount + 1. I'm not doing that, because I can't tell from here whether the caller has already incremented the counter before this point, and showing the stored value matches how ErrorCount is shown. The other lines of the message stay as they are. A test should force an expansion failure and check that the message contains "CallCount = " followed by exactly the counter's value, with no extra digits appended. It should include a non-zero count, since a count of 0 would read "01" and could hide the bug.